On Mono, the time-tracking form has two problems. Stamping right after opening lands in a hidden ID column instead of Von. The Von/Bis times are also cut off because columns only fit their headers. Stamping should fill Von, and the times should be readable in both time-tracking grids, as on Windows.

In frm_Zeiterfassung the loading code hides Zeiterfassung_ID and Zeiterfassung_Mitarbeiter_ID and sets the grid font to Arial 12. It never places the current cell and never sizes the columns. On Windows the grid moves the current cell to the first visible column, Von. Mono leaves it on the hidden ID, so a stamp writes there. The test only worked because it set CurrentCell itself. I'll set CurrentCell to row 0's Von explicitly, but only when Rows.Count > 0, since an empty grid has no row to point at. Mono also sizes columns to their headers, so I'll call AutoResizeColumns after the font is set, because the new font changes the text width. frm_ZeiterfassungUebersicht fills the same kind of grid, so it needs the same resize call.

For the tests, I'll drop the manual CurrentCell line after cmd_Neu, so the test shows that a stamp lands in Von by itself. I'll also check that each time column is at least as wide as TextRenderer.MeasureText of the formatted value in the grid font: Von in the stamping test and Bis in the filter test.